Sorting a column of numbers or dates sometimes ends up as a plain text sort. Identical entries, such as repeated blank or placeholder cells, are probed and fail to parse, and after a few failures the column falls back to text order. Equal values should never push a column out of numeric or date sorting.

In the sort comparison, numeric parsing runs while flag2 equals flag, and date parsing runs while flag3 equals flag. When a parse fails, the failure is counted, and once more than two probed values fail, that mode is turned off for the rest of the sort. The same numeric check also appears in a second comparison routine further down, where text2 may be reassigned from array[num7]. A pair of identical strings still goes through the parse attempts. If those strings do not parse, for example a repeated empty cell, each such pair adds a failure. A mostly numeric column can therefore lose numeric ordering just because it has several equal non-numeric entries.

Two equal strings compare equal whatever their type, so parsing them tells us nothing. I am adding text2 != text to all three mode checks. That keeps the failure counting as it is and skips only the pointless probes. I still need to confirm that when parsing is skipped, the code falls through to a text comparison that returns equal for these pairs. A test should sort a numeric column containing several identical blank or non-numeric cells and expect numeric order. It should also check that equal values still compare as equal.